A running fish that is iced or killed while it climbs back up after landing below its start height keeps rising anyway. An iced fish should stay frozen where it is, and a dying fish should fall. Right now a player can see a frozen or dead fish float upward, which breaks the ice and kill behaviour.

Today, when the fish's y drops to startPositionY - 0.1 or lower, the update loop sets fishSwingUp and clears checkFishJump on every frame. It does not check whether the fish is in FishCubeIce, is Die, or is already in startReturnIdle. So a fish frozen or killed below its start keeps being pushed into the swing-up climb. ReturnIdle has a related problem. Its first branch lifts the fish whenever y is at or below startPositionY. A fish that was frozen below its start and then thawed would take that lift and also the second branch's climb, so it would rise at two speeds stacked together.

I will gate the swing-up trigger on !FishCubeIce && !Die && !startReturnIdle. After a thaw, ReturnIdle alone should bring the fish back up. I will also limit ReturnIdle's first branch to fish whose positionFrozenY was at or above startPositionY. Going by the comment I'm adding, the second branch presumably handles the thawed-below case, and I should still check that it does. The test should run the fish until it is climbing back below its start, then ice it or kill it. An iced fish should not move over the next half second. A killed fish should drop by more than 0.5.